The throwable target component is named `TutorialTarget`, but it is no longer tutorial-only. It is used more widely, for example in the display tests. Rename it to `InfinityTarget` so the name fits its general use. Callers, scene builders and tests must keep compiling and behaving the same.

The target is a MonoBehaviour with `IsHit` and `ResetTarget`, and a spinning child ring. It is still called `TutorialTarget`, and every reference uses that name. That includes `TutorialManager`'s `IntroFris`, `IntroLob` and `IntroThrow` checks, the `TutAIMerge` state fields, the `TutTarget` scene builder and its comment, and the tests. The name ties the component to the tutorial even though it is a general-purpose target. I am renaming the class to `InfinityTarget` and changing nothing about its behaviour. I prefer this to adding a subclass or an alias, which would leave two names for one component.

Every `GetComponent<TutorialTarget>` and `Add`/`AddComponent<TutorialTarget>` has to change with the class. Otherwise the code fails to compile. Serialized scene or prefab references probably survive, because Unity tracks scripts by GUID. Still, the script file likely has to carry the new class name, and prefabs should get a quick check. In this robot tutorial test, only the component type changes in the lookup of `leftTarget` and `rightTarget`. The existing throw-short assertions should pass unchanged, along with the display test's hit and alpha checks.